When a bot rides, its trainer takes over the player's virtual gearbox and points the gearbox's power calculation at the bot's own trainer. The player's gear shifting then uses the bot's physics instead of their own. A bot's trainer should leave the player's gearbox alone, so that the player keeps their own gear behaviour while bots are around.

Today the VirtualTrainer constructor always assigns Config.VirtualGears to VirtualGearBox. It then sets that box's PowerCalculationFunction to its own PowerFromSpeed. Config.VirtualGears is a single shared instance, and each trainer rewires it. The most recently built trainer wins, which is probably a bot's, since Bot builds a fresh VirtualTrainer. After that, the player's gear updates ask the bot's trainer for power. The delegate still has to be set before any gear update, so the order inside the constructor stays as it is.

I'm adding an optional gearBox parameter that defaults to null and falls back to Config.VirtualGears. The player's existing no-argument construction then keeps working unchanged. I prefer this to a flag or a copy of the config box because the caller chooses the box explicitly. Bot then passes its own new VirtualGearBox(""). I need to check that constructing a VirtualGearBox with an empty string is valid. A test should pin down that building a bot trainer after the player's leaves Config.VirtualGears.PowerCalculationFunction pointing at the player's trainer.